The integration tests that share a Redis instance use opaque key prefixes such as "j1:", "j2:", "j3:", "j8:", "j12:" and "j24:". Nothing in the code explains these labels. When a key lingers in Redis or a test collides with another, there is no way to tell from the key which test or feature wrote it. Rename these prefixes after the area under test (base data, redis, manager, lock, json, captcha), keeping every test's behaviour and assertions as they are. Then keys in a shared test database can be understood and traced back to their tests.

In the base-data test, two nodes resolve IBaseDataService, and a value set on node a must be read back on node b. The test also checks several other behaviours. A direct write through RedisBaseDataClient does not show up on b until a deletes the key. A bulk SetAsync of BaseDataCacheModel<JobModel> entries stores lower-cased keys, which ManagerRedisClient can read directly. An empty list makes Set return false. Mixed-case keys such as "J3:City:BJ" round-trip, typed ints come back through both Get and GetAsync, and missing keys give string.Empty or null. Every key carries a "j3:" prefix that says nothing about the feature, and sibling tests use "j1:", "j2:", "j8:", "j12:" and "j24:" the same way.

The case of the keys matters, and I have to keep it. Some keys are written upper-case ("J3:List:A", "J3:List:B") and read lower-case ("j3:list:b", "j3:list:a"). That probably checks that the base-data client lower-cases keys. So the new prefix has to keep the same mixed casing: "BaseData:List:A" is written and "basedata:list:a" is read, and "BaseData:City:BJ" is used on both sides, just as "J3:City:BJ" was. If I made every key lower-case, I would quietly drop that check. The RedisTests case is the same: "J1:Str" is set and "j1:str" is read, so it becomes "Redis:Str" and "redis:str". That test also asserts that the scan output contains the lower-case key.

I'm choosing plain, readable prefixes named after the area under test rather than a generated or per-test unique prefix. The tests already depend on exact key strings in their assertions, such as the scan check and the direct ManagerRedisClient.GetAsync. A readable constant keeps those assertions literal. Every use of a key has to change together within each test: set, get, delete, WaitFor and the raw-client reads. Otherwise a test would read a key that was never written. The other prefixes change the same way in their own files: "j2:key" becomes "manager:key", "j12:name" becomes "lock:name", "j24:item" becomes "json:item" and "j8:letters" becomes "captcha:letters". The "testapp:" prefix for RedisExtClient and "Ext:Key" already say what they are, and I leave them alone.

No behaviour changes, so the tests should still pin down exactly what they did before. Base data set on one node must be visible on the other. The cache must ignore a direct Redis write until the key is deleted. Keys must be lower-cased on write. Missing keys must return empty values. The new prefixes must not collide across test classes, and "basedata:", "redis:", "manager:", "lock:", "json:" and "captcha:" are all distinct.